The conversion job code in ConvertToPDF has small readability problems. Some booleans are compared to true. A directory name is stored in a variable and then computed again. A variable holding the original result path is assigned but never read. We want this tidied up so the code says what it means and has no leftover state. Behaviour must not change at all. That includes the unique-name handling when the output PDF already exists.

Reading the job class, I see `if (merge == true)` and `if (email == true)`. On plain bools the plain condition is identical. In the cleanup path, `directoryName` is already computed from `Path.GetDirectoryName(this.FilePath)`, yet the `Directory.Exists` check calls `GetDirectoryName` again. It should just use the variable. Before `File.WriteAllBytes`, `originalResultPdf` is set from `ResultPdf`, overwritten with the unique name, and never read afterwards. A temporary `confName` only passes the value along. The simpler form assigns the result of `GetUniqueFilename` straight to `this.ResultPdf`. Callers still see the real path, as the comment promises. I considered removing the whole `Exists` check and always calling `GetUniqueFilename`. I don't know how that helper names a path that does not exist yet, so I keep the guard. In the download loop of the other file the same pattern shows up: a `DownloadResult` is constructed and then immediately replaced. There I also use `Length` on the process array instead of `Count()`, and rename `buf` to `tempFile`.

None of this should change results. The main thing to pin down is the collision case: with an existing file at the target path, the job writes to a different name and exposes that name through `ResultPdf`. Without a collision it writes to the requested path. Merge and email flags should route exactly as before.